In the job safety analysis flow, reaching this setup path without any earlier branch having created SharedData makes the screen crash, because it sets the edit-mode and critical-flag values anyway. It should skip those values and carry on without failing.

Before this point, several branches may assign SharedData, for example the one that sets LinkedAdhocJobPermits. A comment says the next statements assume one of them did. When none of them applies, SharedData is probably still null, and assigning IsInEditMode and CriticalFlagDescription throws a null reference exception. I'll wrap those two assignments in a null check and reword the comment to match. I prefer this to creating a default SharedData object, because I don't know which fields a fresh instance would need, and a half-filled object could hide the missing-data case from later code.

Steps.Cleanup and the rebuild come next, and CreateItems passes SharedData into each step. So a null SharedData may still reach the steps. Whether they cope with that still needs a look. A test should drive the path where no branch sets SharedData and check that no exception is thrown. It should also check that when SharedData does exist, it still receives _isInEditMode and CriticalFlagDescription.